When "To record" is checked and the entered end value is larger than the number of rows in the table, the export loop reads past the last row and throws. A too-large end value should simply stop at the last available row instead of failing.

Right now FromRow and ToRow are taken straight from txtStart and txtEnd when chkFromRecord and chkToRecord are checked. Otherwise they default to 0 and dataTable.Rows.Count. The range is half-open, so an end above Rows.Count makes the loop index Rows beyond the last element and throw. The comment already admits this. The fix is to cap only the user-supplied ToRow at Rows.Count with Math.Min. The unchecked path is already exactly Rows.Count. I also need to update the comment so it describes the new limit.

A FromRow above ToRow is still not clamped, and this change does not address it. The comment should keep saying so accurately and not hide it. Because progressBar1.Maximum takes the capped ToRow, the bar should stay consistent with the rows actually read. A test should check that an end value above the row count, for example 500 with 120 rows, reads exactly rows up to the last without throwing. It should also check that an end value within range is unchanged.